Two property handlers in the plugin's list view each show a FilePropertiesDlg for the selected item, and both keep it in a local named repositPropDlg. One handler is for a folder and the other for a file, so the name does not say which kind of item is shown. This misleads anyone reading or searching the code. Each local should be named for the item it shows, and behavior must not change.

Both handlers take the first selected item in m_splitList, read its Tag as a TreeNode, and cast that node's Tag to CommonDefine.InvisibleTreeItemDataStruct. They then build a FilePropertiesDlg from itemData.itemDataID, call PrepareForShow(itemData) and ShowDialog(). The bodies are the same. Only the local name repositPropDlg is wrong, since it points to a repository dialog in both places. I rename the first to folderPropDlg and the second to filePropDlg, to match what each handler is for. I could instead merge the two identical bodies into one helper, but that is a structural change in a pass that only fixes names, so I leave it alone.

This goes with the other cleanup renames, such as searchTextBody_TextChanged, designSharePageContent and errorCode. Each local is used only inside its own method, so nothing else has to change and no designer wiring refers to it. Behavior stays exactly the same, including the unchecked SelectedItems[0] access. A test would check that each handler still opens the properties dialog for the selected item, and a clean build confirms the rename.